Inserting a record and asking for its new identity back as an int, long or nullable type always returns the default value, such as 0 or null, because the identity comes back as a decimal. Callers should get the real generated key for whatever numeric type they request.

Right now the insert helper runs the insert command through ExecuteScalarAsync. It returns the result only when `result is Tout`. SCOPE_IDENTITY comes back as a decimal, so that check passes only when Tout is decimal or object. For int, long, int? and similar types, the cast is skipped and the method quietly returns default(Tout). The comment above the check even says so. A DBNull result also falls through to the default.

I'll drop the type test. Instead I'll return default only when the result is null or DBNull, and otherwise convert it with Convert.ChangeType into Tout. For nullable Tout I'll target the underlying type through Nullable.GetUnderlyingType, because ChangeType can't target a Nullable<T> directly; the boxed value then unboxes into Tout. I'll use this instead of casting the decimal directly, because unboxing a decimal straight to int would throw. The nearby insert method in another file has the same `key is Tout` check, so it needs the same fix. Tests should cover int, long, int? and decimal keys, plus a DBNull result that yields default.